The billing tests each repeat the same half-dozen lines to build the module's argument and class objects and point them at a temporary site folder. The setup should live in one shared place, so every test builds its classes the same way and a change to startup touches only one spot.

This template-list test creates the site directory itself. It then builds an ArgumentsDAO and a ClassesDAO, links them through SetClassesDAO, calls LoadClassesDAO, and sets DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine to the site. The mail-job, multisite XML, billing-base, password, acknowledgement, PDF and Word-quote tests repeat the same sequence nearly word for word. If startup gains a step, each copy has to be edited, and a missed one drifts quietly.

FormsHarness already holds the shared test helpers, so I am putting one static helper there. It creates the folder, builds and links the pair, loads, sets the root, and returns both objects as a tuple that callers deconstruct into a and c. This keeps the local names the tests already use. Having the helper create the directory is harmless for the tests that make a parent dir first. The Word-quote tests appear not to create the site folder before this step; they will now get it created, which is probably fine but still needs a look. Behaviour is otherwise meant to be unchanged, so the existing tests themselves pin it down. In this test, the local and global template paths must still resolve under the site.